The slider panel no longer builds. Its code relies on a set of bar slot positions, on switching the watch-ad button on and off, and on each pending slide remembering where it should move its bar. None of these are declared. Callers elsewhere need the watch-ad toggle. The panel should compile again and slide bars between its slots as intended.

SliderPanel's other parts probably refer to six slot vectors, likely set in Start from the canvas height and used by HideBars and the slide code. SlideAction's constructor already takes a Vector3 position but has nowhere to keep it. I'll declare position0 through position5 as public Vector3 fields, with a comment saying which slot is bottom, middle, top, halfway, or below the lowest, and add a private position field to SlideAction. Public fields also let the values be inspected in the editor, though Start probably overwrites them. Other classes in this batch are missing similar stored positions too, so I'll declare those the same way.

For the watch-ad control I'll add ToggleWatchAdBar(bool). It sets watchAdButton.interactable and picks watchAdImageEnabled or watchAdImageDisabled for watchAdImage. I still need to confirm that watchAdButton, watchAdImage and watchAdImageDisabled are declared with those types. Keeping the interactable state and the sprite in one call stops them drifting apart. A test should check both values after each call, and that a slide ends at the position it was given.